The function that attaches a discovered v3 agent engine to a request re-checks, on every pair, that the request is Good and is a v3 request. Engine results only exist for Good v3 requests that were sent, so the check is redundant. The wanted outcome is simpler logic that keeps the same behaviour.

The Invoke override takes a pair made of a ValidatedRequest and an optional (int, V3AgentEngineData) tuple. Today it rewrites the request only when the option is non-null, the request IsGood, and GetRequest reports IsV3Request. Only then does it cast to Request.V3Request and rebuild the V3RequestData with the engine filled in. Engine data probably comes back only for requests that were actually sent for discovery, and only Good v3 requests are sent. So the IsGood and IsV3Request tests never decide anything, and I can reduce the condition to the option check alone.

I'll leave a comment recording the invariant the cast now depends on. If some other path ever pairs engine data with a non-v3 or non-Good request, the cast will throw instead of passing the request through. I still need to confirm at the place that builds these pairs that engine data is only ever matched to Good v3 requests. A test should check that Good v3 requests get the engine attached, and that requests with no engine come back unchanged.